The generated annual purchasing plan management controller pulls in many namespaces it never uses. These come from business item library, data sheet manager, procurement procedure documents and common business modules, plus several data source, trigger parameter and info structure namespaces. Its sibling generated controllers do the same. The controller also hard-codes its area as "App" and its controller name as "AnnualPurchasingPlanManagement", while its page identity should come from its release and view names. Trim these files down to what they actually depend on, and let the controller's generated code be extended from another file. The page should keep building and behaving the same.

Today the generated class is a plain abstract class deriving from BusinessLineManagementControllerBase of AnnualPurchasingPlanManagementModel. Its fields region holds a private AREA_NAME constant set to "App", the protected view element fields such as _dtmbVersionDateFrom, _dtmbVersionDateTo and _btnLocationCodeButton, and overrides of AreaName and ControllerName returning "App" and "AnnualPurchasingPlanManagement". Above the class sits a long using block. Much of it points at BusinessItemLibrary, CommonBusiness modules, DataSheetManager and ProcurementProcedureDocuments, plus MvcLib InfoStructures, DataSources.Providers, DataSources.Providers.Services and Triggers.Parameters. Nothing in this file appears to need those.

The dead imports are more than noise. Each one ties this file to a namespace and probably to an assembly reference the project may not otherwise need, so they widen the file's dependencies for no gain. I plan to drop those usings here. The neighbouring generated controller and the community-side controller carry the same kind of leftovers, including duplicated Marketplace and Community contract usings, so I trim them too. I keep only the namespaces whose types still appear in each file. Before deleting each using I check that no extension method or attribute in the remaining code quietly resolves through it, because the compiler only reports a missing type, not which using used to supply it.

The second part is the naming. The AREA_NAME constant and the AreaName and ControllerName overrides pin the page to an area/controller pair. I want its identity to come from a release name ("BusinessLine") and a view name ("AnnualPurchasingPlanManagement") instead. One option is to edit those overrides in place. But this class is generated, and the base-class members it overrides probably have to follow what the base now exposes; that still needs a look. So I make the class abstract partial and put the release name, view name and related pieces in a companion partial of the same class and namespace. The element fields stay declared where they are, so nothing that builds or reads _dtmbVersionDateFrom and the others has to move.

Edge cases follow from the partial split. Declarations that name a base class must agree on it, or the compiler rejects the class. No member may be declared twice: if the companion declares a field or override that this file still has, the build breaks. I need to check whether anything still uses AreaName or ControllerName on this controller, for example routing or URL generation keyed on "App". If something does, the controller's identity would silently change rather than fail to compile. The private AREA_NAME constant looks unused once the overrides are gone, so removing it should be harmless, though I confirm no other member of the class reads it.

Other things have to change alongside. The derived AnnualPurchasingPlanManagementController must still compile against the reshaped generated class. Any view or route that refers to the area name "App" for this page needs a look. The companion partial has to sit in the same namespace, AlneDex.BLTemplate.Mvc.App.Controllers.Generated, so the two halves join.

For tests, I want the solution to build with the trimmed usings and the page to keep loading. A test should pin that the controller reports "BusinessLine" as its release name and "AnnualPurchasingPlanManagement" as its view name. It should also check that the element fields, such as the version date boxes and the location code button, are still wired up when the page is built. That catches a field lost or duplicated between the two halves.